The unit details page checks the connection type against names that don't match how the rest of the app refers to it. Some code says Wifi, WiFi or Remote and other code says Ble or Only. The page should use the same cloud and Bluetooth values as everything else. Then the Wi-Fi/Bluetooth flags and the reset-on-pair path reflect the unit's real connection.

Right now the details page model sets IsWifiConnected from ConnectionType.Wifi and IsBleConnected from ConnectionType.Ble. The pairing command treats ConnectionType.Wifi as the case that starts a WifiReset provisioning flow. Elsewhere the same enum appears as Wifi, WiFi, Remote, Only and Bluetooth in different places. At least one unit view model already assigns ConnectionType.Bluetooth. These names can hardly all be members of one enum, so the code probably doesn't build, and at best the checks here never match the values that are actually assigned. I am settling on two names, Cloud and Bluetooth, across the whole codebase rather than keeping aliases. Aliases would keep the ambiguity alive.

In this file I compare against Cloud where it used Wifi, and against Bluetooth where it used Ble. IsWifiPaired and IsBleVisible then follow from those flags as before. The other view models, alerts, provisioning and the connection icon view need the same sweep. The ConnectionState, FirmwareUpdateStatus and SecurityType names need it too. A test should check two things. A stored unit with a CloudId gives IsWifiConnected true and goes into the WifiReset flow when pairing. A unit without a CloudId gives IsBleConnected and IsBleVisible true.